In ProjectileAI, the field called RemainTime actually accumulates the time that has passed since the arc started. The name suggests a countdown, which misleads anyone reading or tuning the arc-height formula. It should be renamed so the name matches what it holds, with no change in behaviour.

The height calculation adds Time.deltaTime to RemainTime on each call. It then uses RemainTime as the t in a quadratic: the start y, plus YVelocity times t, minus a coefficient times t squared. The coefficient is built from YVelocity, flyTime and the height difference to the target. So the value only goes up from zero and means elapsed time. Nothing about it counts down toward flyTime, and "remain" tempts a reader to think it should. I'm renaming it to _elapsedTime, which also brings it in line with the underscore convention already used by _skillID and _mTDSkillData.

This is purely a rename. The formula, the accumulation and the existing comment stay as they are. The field is private, so the rest of this file is the only place to search. I'll check there for any other reads, or a reset where a projectile is initialised, and rename those as well. No behaviour should change, so a test only needs to confirm the computed heights are identical before and after.